When a data file is requested by a name that contains a dot, the text asset is looked up by the full name, extension included. Data that is stored under its base name then fails to load, both from an asset bundle and from Resources. Loading should work in both cases.

Today the loader cuts pName down to the part before the first dot and uses that base name to pick the bundle through get_data_bundle_name. It then asks for the asset itself by the untrimmed name, both through bundle.LoadAsset and through Resources.Load. Resources.Load expects a path with no extension, and bundle assets are probably registered under the base name as well. So a request with an extension gets a null TextAsset back, and the res != null branch is skipped. The comment even states this split between bundle choice and asset name, which is where the mismatch lives.

The simplest fix is to use the trimmed pName for both loads and to update the comment to match. Mapping names some other way is not needed. One thing to check is a name with no dot: IndexOf returns -1, and Substring(0, wp) would throw. That path was already there before this fix and needs a look. A test should load a dotted name and get back a non-null TextAsset, once with a bundle present and once without.